The music test class still describes itself as a temporary home for music jobs waiting to join the audio tests once MusicController is in the build. That note is out of date and should simply say what the class covers. The test that hand-edits track data to check override waiting should also go.

MusicController is already exercised here: the neighbouring test calls App.Get<MusicController>().PlayMusic with an unknown key and checks the log and the current key. So the summary promising a future move into AudioTests no longer matches how the class is used. I'll reword it to say the class covers the music MusicController plays for each screen. I won't merge anything into AudioTests.

The override test builds its case by mutating the dungeon player's data in place. It adds PvP to Overrides and turns Loop off, then relies on "wait 9" being long enough for the track to end. That is setup no real screen produces, tied to a track length. It fits the wider trim going on across the suite, where restart-based and timing-heavy cases are being cut back to what a single run can show. I'll drop it rather than rework it. The remaining music tests should still pass unchanged. I should probably check that the Player and Current helpers are still used elsewhere so nothing is left dead.